The status light has fallen out of step with the reading status it reports. The set of reading status kinds has been reworked into a new vocabulary, but the light still switches on the old kinds, so it no longer builds. Any kind it does not list would hit its fallback and throw, so a reader could bring down the screen just by reaching an ordinary state. Every current reading status should map to one of the existing light states (following, waiting, paused, can't hear the mic, idle). The colours a user sees should stay sensible for each situation.

StatusLight.Light is a switch expression from ReadingStatusKind to StatusLightState. Today it groups the kinds into five outcomes. CurrentPrimary, WatchingForMore, ComputerFollowing and Remembered are Following. The Resolve* family, RestoringAfterSleep, WatchingWrongRoute, NotConnected and NetworkDifferentProject are Waiting. Paused is Paused. CantHearMic is CantHearMic. GettingReady is Waiting in its own arm. NotReading, Preparing, Stopped, ModelCouldNotStart and Failed are Idle. Anything else falls to the discard arm and throws ArgumentOutOfRangeException.

The reading status enum now uses different names and a different split of situations, probably as part of the wider vocabulary rework that is also renaming the guided steps. Because every arm but the Paused one names a kind that no longer exists, the mapping has to be rewritten against the new set. I'm rewriting it rather than patching it, and I'm sorting each new kind by what the reader experiences, not by finding an old name to pair it with.

The Following group is for anything where the words are still tracking the reader: Listening, Scrolling, CatchingUp, LightModel, InputKept, DisplayIssue and LinesCovered. DisplayIssue and InputKept are the ones I hesitated over. In both, though, the reading is still going, so showing them as Waiting would mislead. Waiting is for states where the engine is working toward following but is not there yet: Waiting, FindingPlace, Reconnecting, CheckingAudio and VoiceRevoked. MicrophoneOff and Interrupted both mean nothing is getting through from the reader, so they share CantHearMic. Ready, Stopping, Done, UnableToStart, NeedsPro and VoiceNotSetUp all mean no reading is underway, so they are Idle. Starting gets its own arm returning Waiting, keeping the shape of the old GettingReady arm. I could fold it into the Waiting group, but keeping it apart makes the start-up case easy to find.

The code itself suggests one shortcut: make the discard arm return Idle so that unlisted kinds never throw. I'm not doing that. The throw is what turns a kind someone forgets to map into a loud failure instead of a silently grey light. The real fix is to cover every kind explicitly and keep the throw as the guard. Because of that, I need to check carefully that every member of the new enum appears in exactly one arm. A duplicate would be a compile error. A missing one would only surface at run time.

Beyond this file, anything else that switches on ReadingStatusKind, such as status text, tooltips or accessibility names, probably needs the same regrouping. Those should be looked at so the light and the words agree. In particular, NeedsPro and VoiceNotSetUp showing Idle should have a text that tells the user why nothing is happening.

A test should iterate Enum.GetValues of ReadingStatusKind and assert that Light returns without throwing for each value. That catches the next rename or addition early. Alongside it, a handful of pinned cases would fix the judgement calls: DisplayIssue and InputKept give Following, VoiceRevoked gives Waiting, Interrupted gives CantHearMic, Starting gives Waiting, and NeedsPro gives Idle.